The chrono timer code and the execution constraint setup pass a bare -1 to mean "never fire" or "no limit." Anyone reading it has to know that convention. The intent should be readable at a glance, with no change in behavior.

In Chrono, the constructor creates the ExtendedTimer with a due time and period of -1. Pause and Stop both call _Timer.Change(-1, -1) inside the _Sync lock. In every case the -1 means the timer stays disabled. The same magic number appears in another file, in the first argument to ExecutionConstraint.Install. I want to replace each of these with Timeout.Infinite, the framework constant that states this meaning. I am not adding a local constant of my own, because the standard name is already what the timer APIs document.

Timeout.Infinite is -1, so nothing at runtime should change. Chrono probably already imports System.Threading, since it uses TimerCallback, so the short name works there. In the other file I will write the fully qualified System.Threading.Timeout.Infinite so I don't need to check its imports. No new behavior needs testing. The existing start, pause and stop behavior should still hold, and a stopped chrono should never fire Timer_Elapsed.